The simulated trading venue produces its historical bars through its own per-symbol OHLC resolution. That logic is separate from the shared price-series data that other parts of the app use. Historical bar streaming should come from the same series and quote source, so that simulated history stays consistent with the rest of the system.

The streaming method in SimulatedTradingVenue works in three steps. It first calls GetSymbol(symbolId), probably only to check that the symbol exists. It then orders the from/to timestamps and converts them to UTC, and walks a cursor from start up to an exclusive end. At each step it calls ResolveOHLC(symbolId, cursor) to build an OHLC bar. The inline comment says prices are scaled by 100000 and rounded, with one sample per minute. I want the bars to come from the series-backed quote data instead. That means validating with GetSeries(symbolId) and reading each bar through GetQuote(symbolId, cursor), which returns a Quote2 from the App.Collections namespace.

The downstream code still reads bar fields the way it did for OHLC. I need to check that Quote2 exposes equivalent members, or adapt the code that uses them. GetSeries has to keep the old validation behaviour, throwing for an unknown symbolId. ResolveOHLC and GetSymbol may become unused, and they probably go away with the other files changing alongside this one.

A test should pin down several things. A known series should stream per-minute bars with end exclusive. Values should be scaled by 100000 and rounded. Reversed timestamps should give the same result. An unknown symbol should fail before anything is yielded.